Two level bugs need fixing and guarding with tests. A bus stop with no waiting people never completes, so the stop count stalls and the final stop cannot win. Reaching the fail threshold keeps restarting the crash sequence every frame instead of running it once.

In ObjectiveManager's update, the check on experienceScript.currentLevelXP <= -500 starts gameScript.CrashedMenu every frame it stays true. After a failure, coroutines keep piling up. I will latch it with a flag so the crash sequence starts once. In the existing fail test, after waiting two seconds, I will assert that Time.timeScale is 0 and Engine.routines is empty. That shows the sequence ran to its end and was not restarted.

Objective and ObjectiveFinale call peopleBusStation.SetActive(false) without a check. A stop with no people probably leaves that reference null. The coroutine then throws before it marks isObjectiveCompleted, so the stop never counts. A null check there is simpler than requiring every stop to have people. For the new test, I rename every "People" object to "Crowd", which probably leaves the stops without people. Then I put the bus at three stops, waiting a little over the coroutine's 2 + 3 seconds at each. The test should pin down that BusStopsText reads "0" and WinScreen is active.